On Mono, a text box bound to a property does not refresh when that property's value is changed in code, for example by a tied constant or a unit conversion. The box keeps showing the stale value until the form is bound again. The box should follow the bound property as it changes, so the displayed value stays correct.

Right now the binding method drops the old bindings, adds the new Binding and clears TextSet, and ClearBindings drops the bindings and empties Text. Neither listens for anything. Under Mono the Binding does not react to INotifyPropertyChanged, so a value written from code never reaches the box. My fix is to subscribe the box itself to the data source's PropertyChanged. When the changed property name matches b.BindingMemberInfo.BindingField, I call b.ReadValue(). The alternative, rebinding the whole form, is heavier, and frmMain's unit conversion comment now blames only the environment list for still needing DataBind.

The main edge case is stale subscriptions. I keep the followed source and its handler in fields and detach them before attaching a new one. ClearBindings passes null so the box lets go of the old source. A source that does not implement INotifyPropertyChanged is simply not followed. A test should change the bound property in code and check that the box's Text updates. It should also rebind to a second source and check that the first source no longer drives the box.